The game's UI can't be exercised end to end from tests: nothing checks the leaderboard (total and per-level views, paging, closing) or that "More games" opens each game's address. Such tests are wanted. All engine-driven tests should also find the game's data folder the same way.

Today `DataTests` works out the asset folder itself. A private static `DataPath` uses `[CallerFilePath]` to climb from the test source file to `001_Assets`. It passes that to `EngineHost.Reset` along with a per-test temp folder, and the class sits in the "Engine" xUnit collection. The new UI tests start a game session and type a name; the leaderboard test then shuts down and restarts the engine before clicking through panels. They need the same data path. Copying the caller-file trick into each class would tie every copy to where its own file sits. So I want one `DataPath()` on the shared session helper, and `DataTests` calling `GameSession.DataPath()` in its constructor. That leaves `System.Runtime.CompilerServices` unused here.

`EngineHost` is global state, so engine tests must never run in parallel. I'm dropping the `[Collection("Engine")]` tag from `DataTests`. The new leaderboard tests don't carry one either, so keeping serialisation per class makes no sense. Before I drop it, I still need to confirm that parallel runs are switched off for the whole test assembly. If they aren't, the engine tests will clash. `DataTests` should still load its data unchanged. The new tests should pin down the exact leaderboard rows and headers, the disabled right button, and the "OpenURL:" console line.